In the MoveTo methods of two shape classes, the local variables for the four handle positions are called leftTop, rightTop, rightBottom and leftBottom. The handles they hold are actually the left, top, right and bottom mid-edge handles, and a comment has to warn readers that the names are wrong. The names should match what the handles are, so readers are not misled.

In MoveTo, I read the object's rectangle r, and each of the four handle points pt, pt2, pt3 and pt4 gets a new LogicalPoint. Each is shifted by the same offset: minus r.Left and r.Top, plus p. Then the new points go back into the handles, CalcRect runs, and base.MoveTo(p) is called. The math is correct. The problem is that the temporaries are named after corners, leftTop, rightTop, rightBottom and leftBottom. The comment in this file says that "despite the names" they are the mid-edge handles. Anyone who skims the method without reading the comment will think they are corners. I rename them to left, top, right and bottom, which match pt through pt4 in order. I also drop the "despite the names" wording, because the comment can now simply state what the handles are.

The same corner names appear, character for character, in the MoveTo of another shape file, the ellipse. I rename them there as well so the two classes stay consistent. The variables are local, so no callers or fields are involved. Nothing else should need to change, but a quick search for leftTop in the other shape classes is worthwhile. Behavior stays the same, so there is nothing new to test. An existing move test, if there is one, should still show every handle shifted by the same offset and the size unchanged.